The step names in ModalCalculation.Run calls read poorly and differ between windows ("work", "complete", "onComplete"). They should be renamed to calculate and publish everywhere, so each step's job is plain at every call site. The calculation behaviour stays the same.

In ButtonCalculate_Click, this window calls ModalCalculation.Run with named arguments. prepare flushes the text box bindings through UpdateTextBoxBindingSources. work runs calculator.RunSingle. complete hands the results to UpdateIonTrioData. Another window passes its final step as onComplete rather than complete. "Work" and "complete" do not say that one step computes off the UI and the other puts the results on screen. I am renaming the steps in ModalCalculation.Run, and I still need to look at its declaration to do that. Because callers pass these steps by name, every call site must switch to calculate: and publish: in the same change, or it will not build. Changing to positional arguments would avoid that, but it would hide which delegate is which, so I keep the named form.

The comment above the call also names the steps. I am updating it so it says "before calculate" and "publish then shows the results". Behaviour must not change: prepare can still throw to stop the run, RunSingle still runs in the calculate step, and UpdateIonTrioData still runs afterwards. A test should pin down that a throwing prepare skips both later steps, and that a normal run publishes the results.